The response handler for action 2145, which reads the chat-allowed time and the blacklist, uses meaningless local names such as num, num2, array and text. That makes the parsing order and the meaning of each value hard to follow when someone maintains the handler. Give the locals descriptive names. The bytes read, their order and the stored results must stay exactly as they are.

The handler reads a long first, stores it in PlayerData.Instance.canTalkTimeData and in actionResult["canTalkTimeData"], and clears blackDic. It then reads an int count. For each entry it reads two strings inside recordBegin/recordEnd, builds a child ActionResult with user_id and user_name, and calls UpdataBlackDic. At the end it stores the child array under "Children_1". The logic is fine. The problem is that num, num2, array and text say nothing about what they hold, while the comments around them already explain the meaning.

I'll rename them to canTalkTime, count, children and userName, which match the keys they feed. key can stay as it is because it is the dictionary key. I'm only renaming, not restructuring: the odd loop with i declared up front, the redundant key.ToString() and the UpdataBlackDic spelling are all left alone, since changing them could shift behaviour or touch other callers. The reads are local, so no other file needs to change. Any existing test should still pass untouched: the same read sequence, the same result keys, and blackDic containing exactly the server's entries.